When a "call" or "set" command names a method or field that the target component doesn't have, the program fails with an unhelpful null-reference crash. It should instead report clearly which name was not found, so users can see and fix their typo.

In the command dispatcher, "call" resolves a component and member name through Find, then asks the component's type for a MethodInfo via GetMethod. "set" does the same with GetField. Both reflection lookups return null when the name doesn't exist. The code then dereferences the result straight away, through call.GetParameters or inspector.FieldType and SetValue, so a misspelled member ends in a NullReferenceException that doesn't say what went wrong.

I'll coalesce each lookup with a throw of ArgumentException whose message is "no " followed by words[1]. I use the full argument rather than just the member part so the user sees exactly what they typed. A separate if-null check per case would also work, but the inline throw keeps each case on one line. The exception type probably matches how other bad input is reported, but that still needs a check. Tests should cover an unknown method and an unknown field and assert that an ArgumentException carries the typed name.